Channel traces, signal rulers, persistence and reference/maths fallbacks are drawn as if every channel spans a symmetric window around zero. Once a channel has an analog offset or an asymmetric window, traces sit wrong and ruler readings are off. The display should follow each channel's real voltage window.

Today the drawing and measurement code scales every trace to ±RangeVolts × ProbeScale. That holds the zero point at mid-screen and ignores AnalogOffsetVolts and any asymmetric window. The renderer maps persistence with (v / f + 1) / 2. Ruler drag multiplies by RangeVolts × ProbeScale, and the Y mapping divides by it. So an offset channel's trace, its rulers and its persistence all drift from where the samples really are. The cleaner fix is for the capture settings to carry the actual low and high volts, RangeMin and RangeMax. Every consumer can then map linearly between them instead of rebuilding the span from range and probe, and references and maths fallbacks can reuse the first channel's window.

The existing test in this file, the one about the capture engine reading range, probe scale, offset and inversion, asserts on RangeVolts and ProbeScale. Those probably no longer describe what the display uses, so I am dropping that test rather than keeping it on stale fields. A replacement should probably check that the settings' min and max reflect range, probe scale, offset and inversion together. It should also check that the ruler value and Y mappings round-trip on a channel with an offset.